When the "please review" dialog appears and the player presses the back key (Escape) to dismiss it, the game opens the Play Store review page as if they had tapped OK. Pressing back should simply close the dialog without opening any URL. This matters because sending someone to the store after they declined is intrusive.

In CPleaseReview's update loop, a released Escape key calls OnOkBtn, the same handler as the OK button, and that handler opens the store URL. The back key on Android maps to Escape, so dismissing the prompt sends the player to the store. The fix is to make Escape call OnCloseBtn, which is the dialog's own dismiss path. I would not add a separate back handler, because the close button already carries the correct behaviour. I still need to check that OnCloseBtn destroys the dialog in the same way OnOkBtn does.

In the test, after the existing OK-path assertions, I start a fresh Play with isViewIntro=1. I wait 3.2 seconds, tap StartFreeGem60(Clone) OnOkBtn and wait 0.2 so the review prompt appears. Then I send "key Escape". The test should check that the Escape output has no "open url" and that PleaseReview is gone from the screen after a short wait.